Formatting an angle in the degree-minute and degree-minute-second formats produces wrong output. The whole-degree, minutes and seconds figures do not come from the angle's degree value, so these representations are incorrect. Both formats should derive every component consistently from the angle in degrees.

In the formatting method, the two branches for the format strings read from StringHeap at 19 and 22 compute their parts from `value`, and the seconds term also mixes in `radians`. `value` is probably not guaranteed to hold degrees at this point, which makes the whole part and minutes inconsistent with the angle. The seconds term is worse: it subtracts a truncated scaled radians quantity from `value`, combining two units. The `Degrees` property is the natural single source, so I use it for the whole part, the minutes and both operands of the seconds term. I do not want to patch `value` locally. That would duplicate conversion logic that `Degrees` already owns.

The format strings and the Numbers constants stay as they are, and so does the use of `provider`. Negative angles still go through Math.Abs for minutes and seconds while the whole part keeps its sign. I leave that sign handling alone. Tests should format a known positive angle and a known negative angle in both formats. They should also check that a value built from radians gives the same text as the same angle built from degrees.